Two small UI bugs need fixing. The text prompt's shrink routine measures the whole window rather than its client area. Each shrink therefore makes the prompt taller and cuts the text box by the wrong amount, and the error grows if it is shrunk again. In the providers strip, choosing a provider does not make the strip remember it as the active one. Renaming or deleting the selected provider then fails to tell listeners the new selection.

In frmEnterText.Shrink I read oldX and y from this.Size and then assign this.ClientSize = new Size(newX, y). Size includes borders and caption, so the height I write back is the outer height and the client area grows taller. The width difference oldX − newX is also too large by the border width, so the text box loses more than the form did. The code's own comment assumes the old width is 796, which is the outer figure. Reading ClientSize for both values makes the arithmetic consistent, and the comment should then say 780 and 585. I considered setting Size instead of ClientSize at the end. But the buttons and text box live in client coordinates, so measuring and setting the client area is the natural pair.

In ucProviders the selection handler builds args.ActiveColor and args.ActiveName and raises OnProviderChanged, but never stores them in activeColor and activeName. Whatever later code probably compares against those fields on rename or delete therefore never sees the chosen provider as active. I'll assign both fields just before raising the event.

For tests, the prompt test should record the client height and the right margin of the text box, then shrink to 600 twice. Both times the client size should be exactly 600 by the original height, with the same margin. The second call also checks that a no-op shrink does not drift. The providers test should click Alice's button and then rename and delete her. ProviderChanged should report Alice, then Bob, then Team.